The "both client and server" choice in the file and folder selectors goes by several names across the view models: ClientServer, ClientAndServer, Both_Select, SelectClientOrServer and SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. This makes the code hard to read and easy to get wrong. Every caller should use one consistent name.

In this view model, the color-replace profile import selector is built with FileSelectionViewModel.SelectableSourceType.ClientServer. SelectableType is then checked against that same value before the saved ColorReplaceProfSource is applied, and any value other than "Client" selects the server. Other view models, such as the TRC, CMYK pattern, density adjust and printer ones, spell the "both" choice differently. The TRC one also uses upper-case FileSelectionSourceType names. I am settling on a single member, SelectableSourceType.Both, for the both-sources case.

The constructor argument and the equality check must change together. If only one moved, the check would stop matching and the saved source would silently stop being restored. The enum itself and any other callers still need a look, so that no old name is left behind. A test should confirm that, with Both selected, a stored "Client" picks the client and any other value, including an empty one, picks the server.